The step that closes the update task once an update run finishes is one dense line with two repeated conditions. It is hard to see that a task still Ready takes the run's outcome while any other task keeps its own state and reason. It should read plainly, with no change in behaviour.

Inside the `if (UpdateTask == task)` block, one call to `UpdateTask?.End(...)` does all the work. It tests `UpdateTask.State == TaskState.Ready` twice, once for the state argument and once for the reason. If the task is still Ready, it ends as Completed or Failed depending on `res.Status`, with `res.Reason`. Otherwise it is ended again with its current `State` and `Reason`, which the comment above describes as keeping the state set by a handler. Checking the same condition twice invites the two branches to drift apart. I want one if/else so each path shows its arguments together.

I am dropping the null-conditional, since the block is only entered when `UpdateTask` equals `task`. That only matters if `task` can be null here. I should check the callers; probably it never is. A test should pin three cases: a Ready task with success ends Completed with `res.Reason`, a Ready task with failure ends Failed, and a task already in another state keeps its state and reason. In every case `UpdateTask` ends up null.